In the star-centering routine, the search-window bounds are named backwards: the variables called yMin/yMax hold the X range and xMin/xMax hold the Y range, and a comment has to warn readers about it. This makes the pixel loops, the edge clamping and the flood-fill starting corners hard to read and easy to break. The bounds should be named for the axis they actually limit, so the code reads correctly without the warning comment. The routine's results must stay exactly the same.

Right now the window around p is built as yMin = p.X - rad, yMax = p.X + rad, xMin = p.Y - rad, xMax = p.Y + rad, then clamped against 0, img.Width - 1 and img.Height - 1 according to the true axis. The centroid loop runs y from xMin to xMax and x from yMin to yMax, and the flood-fill seed corners are pUL = new Point(yMax, xMax) and pBR = new Point(yMin, xMin). Every use is consistent with the swapped naming, so the code is correct, but only because each swap cancels another. Anyone touching one place without reading the comment would probably introduce a transposition bug.

I want a pure rename: xMin/xMax take the p.X range and clamp against width, yMin/yMax take the p.Y range and clamp against height, the loops iterate y over yMin..yMax and x over xMin..xMax, and the corner points become (xMax, yMax) and (xMin, yMin). I keep the clamping conditions, the exclusive loop upper bounds and the pixel read at Stride * y + x * 3 untouched, so behaviour does not move; the only goal is that names match axes. The explanatory comment about the swap goes away since it no longer applies. I am not changing the flood-fill call itself; its use of pUL and pBR stays as it is.

I need to make sure every reference is updated in one step, since a half-renamed set would silently transpose the window. A test should run the routine on a non-square image with a star near a corner, so that clamping on both axes kicks in and an axis mix-up would give different output, and check that the computed center and the flood-fill bounds are identical before and after the rename.